In the watch list grid, stock names written in Japanese kana or kanji get clipped vertically, especially under Mono. Rows are sized from the default font's Latin text alone. Row height should fit these names fully so they stay readable.

Right now, when the grid is filled from WatchList.Items, I set each row's height from TextRenderer.MeasureText("XX", grid.DefaultCellStyle.Font) plus 3 pixels. That only measures Latin glyphs in the default font. Japanese names are probably drawn with a fallback font that has taller line metrics. The cell also doesn't give its text the whole row. It takes away the selected row's divider, its border and 3 more pixels, and Mono draws no line that is taller than the box that's left. So a row that is only just tall enough for "XX" ends up cutting off kana and kanji.

I'll measure a sample that includes kanji, "XX銘柄", so the fallback font's height is counted. I'll also raise the padding to 5 to cover the space the cell takes away. I prefer this to hard-coding a pixel height because it still follows the grid font if that font changes. The comment needs rewriting to give the new reason. To check the fix, a row holding a kanji name, drawn under Mono, should show its full glyph height and not be clipped when the row is selected.